The Report entity file is cluttered. It carries a `using` for the QueryObjects namespace that nothing in it uses. It also holds the long nested `ReportEntityType` enum inline with the entity's fields and properties, which makes the class hard to read and review. Other business-layer files have the same problem with leftover, unused `using` directives.

I want the entity file to hold only the entity. The enum should stay reachable as `Report.ReportEntityType`, with every member name and numeric value unchanged, because callers and stored report rows depend on them. Unused imports across the layer should go.

Right now `Report` is a plain, non-partial class. It derives from `PersistentEntity`, implements `ISinglePrimaryKeyEntity`, and is mapped to the "Report" table. Inside the same declaration it defines two nested enums, `ReportEntityType` and `ExportFormat`. `ReportEntityType` is by far the bigger of the two. It lists roughly sixty report kinds, from `SlQvPurchaseRequestOrder = 1` up to `SlQvExpenditureForLast12MonthsChart = 55`, followed by a tail of members with no explicit value (`NotInvoicedPOReport`, `OrderReportByUser`, `User`, `UserExpenditureBySupplier` and others). The file also imports `VelneNix.Enterprise.BusinessLayer.QueryObjects`, which nothing in the class needs.

I don't want to change the enum's identity, only where it lives. Consumers refer to it as `Report.ReportEntityType`. Making it a top-level type would break every one of those references and would also risk a name clash: one of its members is `User`, and `User` is already an entity type in this namespace. So I'm making `Report` a `partial class` and moving the enum into a separate partial declaration of the same class. The nested type keeps its full name and accessibility, and the entity file goes back to describing the entity. `ExportFormat` is small and stays where it is for now.

The tail of unnumbered members is the part that needs the most care. C# assigns implicit values by counting up from the previous member, so `NotInvoicedPOReport` currently gets 56 and the rest follow in declaration order. These values are probably persisted in report rows or compared elsewhere. When I move the enum, I have to copy the member order exactly. Reordering, sorting alphabetically, or inserting anything into that tail would silently renumber stored data. I'm tempted to write the implicit numbers out explicitly, and it would make the values easier to see. But that is a separate decision, so I'll keep the declaration identical.

The partial declaration has to sit in the same namespace, `VelneNix.Enterprise.BusinessLayer.Objects`, and in the same assembly. It must not repeat the base class or the `[Table]` attribute in a conflicting way. A bare `partial class Report` holding only the enum is enough. Once the enum is gone from the main file, the QueryObjects import is clearly dead, so I'm dropping it. I'll still build to confirm that no attribute or property type in the remaining members resolves through it.

The same cleanup touches neighbouring files. The collection classes drop an unused `VelneNix.Enterprise.BusinessLayer.Entities.Base` import. Several query classes drop the `Web` and `Verifier` imports, and other files lose stale `Properties`, `Mapping`, `Converters` and `Services` imports. One file replaces `using static ...Objects.User` with an alias `User = ...Objects.User`. That brings the type name into scope without also pulling in every static and nested member of `User`, which could otherwise collide with names such as `ReportEntityType.User`. I still need to check that anything that relied on the static import now qualifies those members through the alias.

A test should pin the numeric value of every `ReportEntityType` member, especially 55 and the implicit values that follow it. It should also confirm that `typeof(Report).GetNestedType("ReportEntityType")` still resolves. A plain compile of the whole solution will catch any reference that depended on the removed imports.